In the detail-total calculations, there are two places that decide whether a detail line counts toward the sums. Both compare the loss flag to "normal" by first casting both sides to int. That makes the conditions harder to read and hides the enum's meaning. I want these checks to compare the enum values directly. Which details are included or excluded from any total must not change.

Right now both places that accumulate totals use the same filter. One builds the log and the other repeats "the same exclusions as for the log". The filter skips details whose DENKU_CD is CA1, CA2, CA3 or CA4. It also requires P_OneHd.Bd[k].LOSS_FL to equal FKDef.genmLossFl.Normal, and it checks that by casting both operands to int. If LOSS_FL is typed as genmLossFl, which the comparison strongly suggests, the casts add nothing. Comparing two values of the same enum compares their underlying integers anyway, so dropping the casts keeps the behaviour and makes the intent readable. I still need to confirm that the LOSS_FL field really is declared as genmLossFl and not as an int or some other enum. If it were an int, the direct comparison would not compile. If it were a different enum, the casts would be doing real work. I keep the DENKU_CD string checks as they are, because this is only a readability cleanup.

Both copies of the condition have to stay identical, so that the log totals and the real totals keep agreeing. The existing tests for these totals should pin that down. Normal details outside CA1–CA4 still add to every sum. Non-normal LOSS_FL values and CA1–CA4 details still stay in Bd but contribute nothing.